When a shopkeeper boards at two stops in a row, the first one is never removed. When a stay runs out, the newest shopkeeper leaves early and the older one stays aboard for good, along with its shadow agent. I want shopkeepers to leave in the order they boarded. The shop UI, the regular state and the "shopkeeper removed" notification should only be affected when the shopkeeper leaving is the one that UI and timer belong to.

Today the manager tracks only `_shopkeeperInBus`. Spawning a shopkeeper overwrites that field, so one who is still aboard simply drops out of tracking. `RemoveShopkeeper` then always acts on that single field. It calls `ActivateRegularState`, hides the UI, destroys the shadow agent and the object, nulls the field and raises `OnShopkeeperRemoved`. With two stops in a row, the first expiry kills the newer shopkeeper and the older object is leaked.

Every stay lasts the same time, so whoever leaves first is the earliest one aboard. I'll keep the older, still-present shopkeepers in a FIFO queue, enqueued when a new spawn replaces a non-null `_shopkeeperInBus`. On removal I'll take the head of that queue if it has anything, and otherwise the current one. I'm not switching to a list of equals, because the stay timer and routebar alert probably belong to the latest shopkeeper. That is why `_shopkeeperInBus` stays the one the UI tracks. For the same reason I'll only hide the UI, clear the field and fire the event when the leaving shopkeeper is that latest one.

There are a few edge cases. An earlier shopkeeper might be the one whose shop the player has open. So I'll check `_shopkeeperInShop == leaving` before returning to the regular state, rather than doing it unconditionally. I also still need to look at the caller to confirm `RemoveShopkeeper` is called once per shopkeeper's stay, not once per timer reset.

A test should spawn two shopkeepers back to back and check the first removal. It should destroy the older one, keep the newer one with its UI, and raise no event. The second removal should then destroy the newer one and fire `OnShopkeeperRemoved`. It's worth also covering the case where the player is shopping with the older shopkeeper when he leaves.